The game tests cannot check that anything survives a restart. Every test wipes PlayerPrefs, and the menu test that fakes a second run clears prefs as well. So nobody can tell whether saved settings (volume, screen mode, anti-aliasing) or the chosen language come back on the next launch. I want the tests to simulate a real relaunch against the same saved data, so persistence bugs show up.

Today the `GameTest` constructor calls `PlayerPrefs.DeleteAll()`, points `Application.persistentDataPath` at a fresh temp folder, and resets `GameState`, `DialogueModel`, the `GameModel` `_model` static and Steam stats before creating a new `Host`. `MenuTests` builds its own second run by hand from `DeleteAll`, `deleteInstance` and `new Host()`. That throws away the prefs a real relaunch would read, so the settings test can only assert on in-memory `PlayerPrefs` values. Since prefs are probably backed by a file under the data folder, a fresh folder per test already gives empty prefs. For a relaunch I should not delete anything. I should null the static `_file` on `PlayerPrefs` so it reads from disk again, reset the singletons, and build a new `Host`. Steam stats and the console redirect belong to the machine, not the run, so they stay in the constructor only.

Reflection on `_file` breaks if that field is ever renamed, so that is worth a look. `Host` also has to step one more frame so `Start` runs and the menu applies the loaded prefs. `look` should print the screen and anti-aliasing. The tests should pin down three things: the slider, windowed mode and 4x survive a restart, the Japanese title comes back after one, and the hand-made restart in `MenuTests` uses the shared one.